The transaction update command handler still points at FendeVan.Shared namespaces for interceptors, messages, command responses and schema constants, even though those types now live under FendeVan.Core. It should resolve them from Core, consistent with the other handlers being moved, so the project builds against the relocated types.

The UpdateTransactionAmountCommand handler imports the Logging interceptor, messages and the common responses from FendeVan.Shared. It also has a CommandResponse alias pointing at the Shared responses namespace. It picks its context with a fully qualified Shared.Models.Constants.SchemaName.Dbo. These types are moving to matching namespaces under FendeVan.Core: Infrastructure.Interceptors, Models.Messages, Workflows.Common.Responses and Models.Constants. So this file has to follow, or it will probably stop compiling once the Shared copies go away. I'll swap each using and the alias to the Core namespace. I'll change the qualified SchemaName reference to Core.Models.Constants.SchemaName.Dbo. Inside the FendeVan.Core namespace that name should resolve to the relocated constants.

The Ninject BindingDefinitions import stays on Shared. That type isn't moving here, and the sibling handlers keep it too. The Logging attribute, the method signature and the Dbo schema choice keep the same names. No behaviour should change. A build is the main check. An existing handler test should still pass, confirming the returned CommandResponse and its messages resolve to the Core types.